The hedgehog's pixel-art asset class still carries a "V2" suffix in its name, even though it is the one asset class the hedgehog code, the renderer, the overlay and the control panel all use for the user scale, hole and item drawing, and hit bounds. The suffix hints that another version exists and makes every call site noisier. I want the class known by a plain name without the version suffix, used consistently everywhere. Behaviour must not change: scaling, the hide-log crossing, item drawing and hit-testing should work exactly as they do now.

In HedgehogBrain's HideLogStep, PixelV2Assets.UserScale feeds the scaled exit offset used to decide whether the log can be crossed. It also sets the pet's height when it pauses at the log centre. On each walking frame the lift helper takes an unscaled offset: the distance from the log centre is divided by UserScale and the lift is multiplied back, so at scale 2 a point 40 px right of centre is looked up as 20. None of that arithmetic is wrong. The only issue is the class name, so this work changes the name and nothing else.

I could keep PixelV2Assets as a thin forwarding class or add a using alias so existing references still compile. That would leave two names for the same static state, UserScale. The control panel writes that value, clamped to 0.75–1.75, and the brain, renderer and overlay read it. Two names invite confusion about whether they share one value. A straight rename to PixelAssets gives one name. The cost is touching every call site in the same change: the other HedgehogBrain parts (HideLog entry targets, leaf pile and walking pad approach, ledge reserve height, house exit, toys), the companion renderer's DrawInteractiveItem and DrawHole calls, the overlay's pet, teddy and trash-lid hit bounds, and the control panel's scale slider. I still need to search the rest of the project, including tests and any reflection or resource lookups by name, for leftover references.

Because this is a pure rename, the build itself is most of the check. A test should still confirm the hide-log lift at a non-1 scale: set UserScale to 2 and check that the pet 40 px from the log centre gets twice the lift that offset 20 gives at scale 1. Another should check that the slider clamp still writes through to the renderer's scale.